Several test helpers each repeat the same few lines that copy the sample game to a temporary folder and start a new game. The layout menu test's Run helper has this copy too. It should rely on one shared way of getting a freshly started sample game, so the setup lives in one place and cannot drift.

Today Run builds a temp path named "mellero-" plus a GUID, creates the folder, copies every file from the "game" folder under the base directory, then constructs GameMain on that path and calls StartNewGame before invoking prepare and opening the menu. The same block is duplicated in the text-tag Draw helper, the battle DrawInBattle helper and, in a slightly different form, the save tests. Any change to how the sample game is copied would have to be made in every one of them.

I'm pulling the copy step and the "new game without running frames" step into PlayerStartTests, next to Play, which already does the copy. I'm not building a base class for the test classes. Run then just takes the returned GameMain into its out parameter. The order stays the same: prepare still runs on the started game before the menu is built. The existing layout menu tests should keep passing unchanged, and that is enough to show nothing about the setup changed.